Two tests still demand behaviour we no longer want to guarantee. One says clearing the debug page's URL inputs deletes the stored overrides; another says a different stored version wipes preferences. They should stop asserting this while still checking that saved values round-trip and the favourite server survives.

Right now the debug-page test saves a server URL, confirms `GetServers()` returns exactly that one host, and reopens the page to check the value comes back in `ServerUrl`. Then it types empty text into `ConfigUrl` and `ServerUrl`, clicks Back, settles, and asserts that `configUrl` and `serverUrl` are gone from PlayerPrefs while `configGaugeScaleMultiplier` stays "2". The other test restarts after storing version "0.0.1" and expects `configUrl` to be empty, `version` to become `AppVersion.VERSION`, and favourite server "2" to remain. Both pin down how preferences get cleared, which is the part that is changing.

I am dropping those sections rather than rewriting them to assert the opposite, because the new clearing semantics are probably not settled and I don't want a test to fix them prematurely. What should stay is the round-trip check of the saved URL in the input, plus the earlier favourite-server assertion after a plain `Restart()`. I'll shorten the test comment so it no longer promises that clearing removes overrides. I still need to check whether other tests rely on these keys being deleted.